Error reports and other context strings in the cash-register (caisse) screens always say "603" after the company name, whatever version is actually installed. When a customer sends an error trace, we cannot tell which build produced it. These labels should show the real current version. Many copies of the hardcoded number are spread across the caisse forms and the shared functions, so they drift out of date at every release. The version should be defined in one place and picked up everywhere these labels are built. Invoice signatures must not change as a result.

In this caisse form, all but two catch blocks pass `Class_societe._nom_courant + " " + 603` to `RecupErreur.ClassErreur.Erreur`. Two handlers use `" v." + 603` instead. The same suffix goes to the two `ClassFonctions.SignFacture` calls in the invoicing paths, as their last argument. The number 603 is a literal. Other caisse files build the same label for `ClassErreur.Erreur` and `ClassFonctions.EnregistrerEncaissement`, and the shared FONCTIONS code uses the string `"603"`. So the version is written by hand in many places, and one of them will always be missed at release time.

The fix is to read the version from a single application-level value and use it everywhere this label is built. I'll use `Program.maj` for that. I still need to check whether `Program` already exposes it or whether I have to add it, and which type it should have. Both an int and a string work, because the value is always appended to a string.

I could add a helper that builds the whole "name + version" label. I'm not doing that, for two reasons. The two `" v."` handlers use a different prefix, and a helper would either flatten that or need an extra parameter. The FONCTIONS code also builds the label from `BraleZo.ComptaPaye.Class_societe`, not the caisse `Class_societe`. Changing only the version term keeps each call site's prefix and company source as they are, and keeps the edit mechanical and easy to review.

The change that needs care is the `SignFacture` argument. The comment above the first call lists what the signature covers: rate breakdown, total, date, number, agency, post, company identity and the previous signature. It does not list the version label. So the last parameter is probably just error context that `SignFacture` passes to its own error reporting. Before I switch it, I have to confirm inside `SignFacture` that this string is not hashed. If it were, invoices signed before and after a version bump would chain differently, and that must not happen. The same check applies to the `out _` variant of `EnregistrerEncaissement`: the label should only reach logging.

Besides this file, the other caisse forms need the same replacement, including the `ClassErreur.Erreur` handlers, the refund path that calls `EnregistrerEncaissement` with a negated amount, and the third-party payment legs. The FONCTIONS class needs it too, in the places that currently use the `"603"` string. Those files probably sit in a different namespace from `Program`, so I need to check that `Program.maj` resolves there without a qualifier. After that, I'll search the solution for any remaining `603` and `"603"`, so no stale copy is left behind.

For tests, I'd force an exception in one of these handlers and check that the context passed to `ClassErreur.Erreur` ends with the current version rather than 603. I'd also check that the `" v."` prefix still appears in the two handlers that use it. For signing, a test should call `SignFacture` twice with identical invoice data and two different version labels, and assert that the signatures are equal. That pins down that the label is only context and that the chained signatures stay stable across releases.